S6700 cannot print the transfer request form (総合振込依頼書) on the bank's pre-printed paper. The output document that prints the request form's fields resolves to the transfer list instead, and the form's fee column has nothing to show. The request form must print correctly, per company account.

In BES6700 the style enum has two aliases on FurikomiIchiran: Ichiranhyou and Syousai. Syousai is the name the S6700 output document uses for the style that prints the request form's items on dedicated paper. Because it is tied to the list, asking for that document yields list behaviour. The name meaning is clear, so I move Syousai onto FurikomiIraisyo (1) and leave Ichiranhyou on the list. The catch is that any code checking for Syousai now sees 1, not 0. I still need to check callers and any stored or serialized values that hold the old number.

The form's fee column should show the sum of SenpoFutan and TohoFutan. I'd rather keep that as a small computed member in its own file than grow this one, so BES6700 becomes partial. Other pieces move with it. The Custom output area maps to the header, KingakuSyoukaisyo becomes an alias of Others, and CalculateOutput drops the grand total row for request forms. A test should launch S6700 with FurikomiIraisyo and print to PDF. It should check continuous paper as one sheet and single sheets as the sheet plus its two copies, that the client kana appears once, and that the bank and branch print.